The game no longer builds against the newer XNA framework. SpriteBatch.Begin is called with the old blend-mode, sort-mode and save-state-mode arguments, and those overloads do not exist any more. This happens in the games/high-jump selection menu and in the other menu and game drawing code. I want these calls brought up to date so the project compiles. The menus should look as they do today: same sorting order, same alpha blending of non-premultiplied textures, and the same zoom scaling and viewport clipping.

In this menu, each draw pass ends a batch and restarts it. The calls use the old signature: SpriteBlendMode.AlphaBlend, then a sort mode (FrontToBack here), then SaveStateMode.None, then ScaleMatrix. There are three restarts. One restarts backgroundBatch after the black taskbar strips. One restarts menuBatch after the viewport is switched to MenuViewPort, so the cards are clipped. The last restarts menuBatch after RenderViewport is restored. In the newer framework, SpriteBlendMode and SaveStateMode are gone. Begin now takes a sort mode first, then a BlendState, sampler, depth-stencil, rasterizer and effect, and the transform matrix last.

I'll switch each call to that overload and keep FrontToBack, because the cards rely on depth ordering. For blending I'll pick BlendState.NonPremultiplied, not the obvious BlendState.AlphaBlend. The new AlphaBlend assumes premultiplied alpha. The old AlphaBlend did plain source-alpha blending, so NonPremultiplied is the closer match for how the menu textures and the faded colours were authored. The middle states go as null so the defaults apply. ScaleMatrix keeps its place as the transform. The viewport swaps around End and Begin stay as they are.

The same rewrite is needed wherever Begin is called: the main menu, the speed-run list, and the gui and game batches. Those keep Immediate sorting. Elsewhere, the Color constructor with four values is now made unambiguous with byte casts, and some unused using directives come out. Any other Begin callers in the project still need a look. To test, the project should compile, and the menu should render with its translucent elements, card ordering and clipping to MenuViewPort unchanged.